The cycle classes that read the tool number (T) and corrector (D) parameters are cluttered with explicit casts to double that the compiler would apply anyway. They sit on the default values passed to the parameter reader and on the gear step division. This noise makes the already long argument lists harder to read and review, and it hides the casts that actually matter. The same pattern repeats across several cycle files. I want these redundant conversions gone, leaving code that is easier to scan, with exactly the same parsed values and step computation as today.

In this cycle, the T and D parameters are read through ServiceLocator.ParameterReader.Apply. For T, the default is the active tool number, written as (double)ServiceLocator.ActiveToolNumberReader.Wrap(_ActiveTool). For D, when T is absent, the default is the active tool's corrector, written as (double)ServiceLocator.SelfHolder0082.Read(_ActiveTool). The neighbouring arguments, the bounds from EmbeddedDataReader.ReadDouble, are already double. Further down, materialToolStep is computed as (double)cutterTeethNumberOnTool / (double)cutterTeethNumberOnPart.

The casts on the defaults exist only to reach the double-typed default slot of Apply. C# already converts an integral value to double, or to a nullable double, without being asked. Other calls pass null in that slot, so it is probably a nullable double. In the division, one double operand is enough to make the whole expression floating point. That is the property the comment cares about: the step must be 0.05 and not 0 for 2 cutters and 40 teeth. So the cast on the right operand is the meaningful one. The cast on the left only repeats what numeric promotion already does. I keep the right-hand cast rather than the left one, because it sits on the divisor, where a reader looks to see that the division is not integral. The comment still holds in effect, since the left count is still converted to double before dividing.

The risk in dropping a cast on a method argument is overload resolution, not arithmetic. If ParameterReader.Apply has an overload whose default parameter is int, or whatever type Wrap or Read returns, removing the cast could quietly select it. The value might then be checked against the bounds differently. I still need to look at the Apply overload set before trusting that. A second requirement is that Wrap and Read return a type with an implicit conversion to double. If either returns a wrapper with only an explicit conversion, the code stops compiling. That would at least fail loudly rather than change behaviour.

The same redundant pattern appears in the sibling cycle classes. It shows up in the T and D defaults that use ActiveToolNumberReader.Wrap and SelfHolder0082.ReadCorrector. It also shows up in calls that cast each EmbeddedDataReader.ReadInt32 default and bound to double, for parameters such as the machining type, penetration mode and rotation sense. I want to treat all of these consistently in the same sweep, so the files do not diverge in style. The overload question applies to every one of them. The calls that pass three ReadInt32 values deserve the closest look, because an all-int argument list is exactly what would attract an int overload if one exists.

A test should pin down behaviour that must not move. Parsing a block without T should still yield the active tool number as the tool and the active tool's corrector as D. Parsing with T should still take the constant corrector default. For the step, 2 cutters on the tool and 40 teeth on the part should still give 0.05. With the example custom ratio of -2, the synchronization ratio should still be 0.1, with the sign carried by rotationFactor.